The ADK table layer has no way to reach the company's package type register (the kinds of packages, or kolli, we ship in). Code that needs the list of package types, with each type's code, name and description, cannot open that table through the usual table enum and definitions. Make package types readable the same way as the other registers.

Today the AdkTables enum lists registers such as ORDERS, PACKAGES, SELLERS and TERMS_OF_PAYMENT, and TableDefs maps each one to its ADK table name and key field through Def. Package types are absent from both, so nothing can open that register by enum. I add PACKAGE_TYPES at the end of the enum rather than in the middle. That keeps the numeric values of the existing members unchanged in case anything stores or compares them, though I still need to check whether anything does. Its definition uses the "PackageType" table with "Code" as the key.

Unlike most entries, I pass field names after the key: "Code", "Name", "Description". The new package-type helper reads by field index 0, 1 and 2, so the order here must match those constants exactly. I should confirm how Def handles that trailing field list, since most entries pass only the key, and check whether the static constructor validates entries. A test should open the table, step through it with AdkNavFirst and AdkNavNext, and check that code, name and description land in the right properties.